Car dealers in the game world do not work yet. A player who walks onto a dealer's lot should find the car for sale standing at its place, locked. Stepping onto the sale spot should open a "Buy Car" window priced for that car; a Sedan costs 5000. Confirming should take the coins, remember the car as the player's own across sessions under the "CarSell" preference, and unlock it so he can drive away. Without this, coins have no use for getting cars. The behaviour also needs a regression test alongside the existing car tests.

The car tests already cover driving physics and, in C9, delivery of a car to the player and the home garage flow. Nothing covers buying a car, and the dealer behaviour itself still needs wiring. A dealer lot in scene data is a trigger area carrying a CarSellArea component and a minimap icon. Each sale spot under it is a child holding a trigger collider, a CarSell component that names the car by file_name, a "CarPos" child that marks where the car stands, and a "mesh" child. The lot should spawn its cars only once the player enters, so cars do not pile up across the map.

I want the test to build this structure in code rather than load a scene, so it stays independent of level content. The lot object has to be inactive while I add components and set file_name, and activated only at the end. Otherwise Awake or OnEnable on CarSellArea and CarSell would run before the spot knows which car it sells. A Dealer helper returning the CarSell keeps the test body readable and can be reused for later dealer cases.

The flow I want pinned down has four steps. First, put the player inside the 40-unit lot but off the spot, 8 units to the side, and let a few frames run. Second, find the CarControl closest to CarPos and require that it lies within 1.5 of it and is locked. Third, move the player onto the spot and expect a MenuBuy titled "Buy Car" with exactly one item costing 5000. Fourth, call Buy and check the results: coins fall from 6000 to 1000, PlayerPrefs "CarSell" holds "Sedan", CarSell.isBuyIt reports it, and the car unlocks.

Static state is the main edge case. CarSell.alreadyBuy persists across tests, so it has to be cleared first or a prior purchase would skip the sale. The money is granted explicitly so the affordability check passes and the result is exact. Nearest-car selection guards against other cars the game spawns near the player. What still needs a look is whether the menu opens on the spot's trigger within three frames, and whether the unlock is applied to the spawned car instance itself rather than only recorded.